The touch-enabled schedule sample has no tests for what touch mode actually does to gestures. A vertical swipe on the day view should scroll its time slots when touch is on. With touch turned off, the same swipe should select a range of slots and not scroll. A swipe up on the month view should scroll it forward by weeks. None of this is checked, so a regression in gesture handling on either view would go unnoticed. I want tests that drive real press-move-release swipes on both views and check these outcomes.

The existing tests in this class check things like the touch toggle button's text ("Enable Touch" / "Disable Touch") and the desktop alert. Nothing sends mouse input to the schedule controls. Touch mode matters because it changes how a drag is read. On the day view a swipe should move FirstVisibleTimeSlot. Without touch, the same drag should extend SelectedTimeSlotRange and leave the scroll position alone. The month view should move FirstVisibleDay by whole weeks. Other test files in the project drive mouse gestures by calling the protected OnMouseDown, OnMouseMove and OnMouseUp on Control through reflection. I'll do the same here with a small Drag helper that sends a left-button down at one y, a move to another y, and an up there, all at a fixed x.

For the day view, I take the first time slot's start time as a baseline. I swipe from y 400 up to y 100 and assert that the first visible slot now starts more than seven hours later. That threshold only works if the slots are short and the control is tall enough; it probably holds for the sample's layout, but it's worth checking. Next I click btnEnableTouch to leave touch mode. It seems the form starts with touch on, and the button's text logic suggests this, but that needs a look. Then I drag downward from 100 to 200 and assert two things: the first visible slot is unchanged, and the selection spans more than one hour.

The month view sits on the third tab of ultraTabControl1. I select that tab and pump messages with Application.DoEvents so the view lays out before I read FirstVisibleDay. I swipe from just above its bottom edge up to y 20 and assert it advanced at least 14 days. A loose lower bound keeps the test from depending on exact row heights.